The first parameter of GetBoLetter in the report print code is just called `obj`. That says nothing about what the method gets, and it is hard to tell apart from the full report list passed next to it. Please give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

GetBoLetter takes two lists of the same type, RptInternalRejectionAndClientModifyLetterSC, plus vParamSC. The first is named `obj`, and the only place it is used is the foreach that walks over each letter entry. The second, ListReportInternalRejectionAndClientModifyLetterSC, is probably the whole dataset that material details get filtered from. With the generic name, a reader cannot tell which list drives the loop and which is only for lookup. Judging by the callers, the first list is probably the pair of rows that make up one letter, so I want to name it `letterPair`.

This is a pure rename of a private parameter. I change the signature and the single place it is used in the foreach, and nothing else. Callers pass it by position, so they should need no change, though I will check for any named-argument calls. Because behaviour does not change, no new test is needed. Existing report output should simply stay identical.